When the clipboard holds no text, right-clicking the narrow grid in the list window or the grid in the item dialog should open the menu with Paste disabled. Today that path reads the clipboard in a way that can fail. The item dialog's save also empties the caller's dictionary even when a duplicate stops the save, which it should not do.

Both frmList and frmItem read the clipboard with Clipboard.GetDataObject().GetData(DataFormats.UnicodeText), in the menu's opening handler and again in the Paste click handler. An existing frmItem comment says GetDataObject can return Nothing, and the following GetData call would then throw before the Nothing check is reached. Clipboard.GetData(DataFormats.UnicodeText) returns Nothing when there is no text. Switching to it lets the existing Nothing check disable Paste, or return early in the click handler, so the Catch is no longer doing the work. In frmItem, btnSave_Click calls Clear on ItemInfoDictionary before validating. When a duplicate stops the save, the caller is left holding a partial dictionary. I will build the result in a new local dictionary, assign it only after the loop succeeds, and update the property doc to match.

The tests should clear the clipboard, raise OnOpening, and assert that Paste is disabled. They should then set text and raise OnOpening again before pasting, so the paste result is not depending on a stale Enabled state. The item test should assert that no messages are reported. It should also confirm that a save stopped by a duplicate leaves the list's settings usable: after a refresh with subnames chosen, the expected headers appear.